The random name button on the character registration screen uses name-generator categories that no longer match the name data the game now provides, which leaves the screen out of step with the rest of the code. Pressing it should give a fitting character name for the youtuber's chosen sex, female or otherwise.

OnRandomNameButton fills inputName.text by calling RandomNameGenerator.GetRandomName with GeneratedNameType.FirstNameFemale when youtuber.sex is ESex.Female and FirstNameMale in every other case. The name generator now works with CharacterNameFemale and CharacterNameMale, so I switch the call to those values and keep the female test as it is. The call passes only the type, so it relies on a default for the position argument. GetRandomName in the DB code now has position default to 1, which probably fixes the same single-argument use here, though I should confirm that this is the overload that is actually called. The Bit.Utils using also goes, because it no longer seems to be needed; a compile will confirm that.

Other call sites that still use the FirstName* values need a look, since other files are being moved over to the DB types at the same time. A test should check that a female youtuber gets a name from CharacterNameFemale and a male one from CharacterNameMale, and that each type has rows at position 1. Otherwise FillData can come back empty and indexing [0] would throw.